Under Mono, the shared WebView2 form is supposed to live on the host application's UI thread and be created there directly. After the host app has shown and closed any modal dialog, initialization no longer recognises that it is running on the UI thread. It then waits for the host form from the very thread that owns it, or posts work to that thread and never pumps messages. The result is a hang or a 5-second failure the first time the browser is used. The UI thread should still be recognised after a modal dialog closes, so that initialization and waiting keep working.

Today every "am I on the host form's thread?" decision in this Mono path uses Application.MessageLoop, in four places. The startup decision checks it before spinning until host.InvokeRequired and probing with a BeginInvoke. The choice between calling StaThreadProc directly and marshalling it with host.BeginInvoke uses it. So do the pumping loop where a second caller waits on _initCompleted, and the readiness poll that calls Application.DoEvents. Under Mono, MessageLoop reports False on the UI thread once a modal dialog has closed, even though that thread is still running the host form's loop. When that happens, the code treats the UI thread as foreign. SpinUntil(host.InvokeRequired) can never become true on the owning thread, so it runs out its 30-second limit. The BeginInvoke probe is then waited on with WaitOne(5000) from the very thread that would have to process it, so it times out. Any later waits stop pumping, which leaves the form unable to come up.

I do not want to drop MessageLoop. It is still right in the normal case, and on .NET it is the correct signal. So I'll add a small helper, OnLoopThread, and use it in all four places. It returns True when MessageLoop is True, or when the current thread satisfies all of these: it is STA, it is not a thread-pool thread, the first open form exists, that form has a handle, and that form does not require Invoke from here. The thread that owns OpenForms(0)'s handle is exactly the thread the host startup logic already treats as "the host loop" (host = OpenForms(0)), so the fallback matches that notion rather than inventing a new one. I considered tracking a flag captured at an earlier point, but that would go stale. Deriving the answer from the form's own thread binding each time is cheaper to reason about.

There are edge cases to keep in mind. Before the host form's handle exists, IsHandleCreated is False, so the fallback says False. The existing path then spins until InvokeRequired becomes true from a background thread, which is still what we want. A worker STA thread that the caller created itself will see InvokeRequired as True, so it correctly counts as off-loop. Pooled threads are excluded explicitly, because they must never pump the UI. If OpenForms(0) is not the main form, the helper keys on whatever form the startup code already picks as host, so the two stay consistent.

Every MessageLoop check relating to _onHostLoop should go through the helper. Otherwise one site will decide "direct call" while another decides "don't pump", and the same deadlock comes back. The _onHostLoop field itself and the 5000 ms timeouts stay as they are.

A test under Mono should do the following. Open a host form, show a modal dialog and close it, then trigger initialization from the UI thread. It should check that StaThreadProc runs inline and init completes, rather than failing after the probe timeout. A second concurrent caller waiting on the UI thread should pump and succeed. Initialization from a thread-pool thread must still be marshalled to the host form.